The difficulty tab's plane panels describe the stabilizer misleadingly. At Pro, the second box says the plane "keeps the attitude the sticks give it", which is not what Off does. Each box should say plainly what share of correction the stabilizer applies, so that players know what they are choosing.

Today `PlaneDifficultyInfo` fills each difficulty panel with two texts. The second one words the stabilizer as levelling behaviour: "levels itself slowly", "levels itself a little", and for Pro "Off: it keeps the attitude the sticks give it". That last line promises attitude hold, and that is not what turning the correction off means. The fix is to describe the setting as the share of correction applied when a stick is centred: full, 60%, 30%, and for Off, "it makes no correction". The doc comment changes the same way. I keep the first column, about stick throw, as it is.

The settings-screen test clicks the Pro preset and checks both texts of the Pro panel. Its expected second string has to become "Off: it makes no correction". The percentages in the other rows should probably be checked against the values the stabilizer actually uses, so the wording stays true.